In SoundByTypeOffset, the constant subtracted from each cat type's sound cue is named `Max`. That suggests an upper bound, but it is actually the lowest cue number, the one that maps to offset zero. Give it a name that says what it is, so the per-type mapping reads correctly. The returned offsets must not change.

SoundByTypeOffset switches on `type` and returns a cue number minus a local constant of 20. SNOW_LEOPARD maps to 20, which gives offset 0, and TIGER maps to 26, which gives offset 6. Any other type falls through to 0. The constant is called `Max`, but it is the smallest value in the table, not the largest. A reader could easily think the offsets run downward from a ceiling. The name is wrong. The arithmetic is fine.

I am renaming the constant to describe it as the base cue that the other cues are measured from. I am keeping the "literal minus base" form rather than replacing each case with a precomputed offset, because the raw cue numbers carry meaning. Behaviour must stay the same. A simple check is that every CatType returns the same integer as before, from 0 for SNOW_LEOPARD to 6 for TIGER, and that an unknown type still returns 0.